Our UI tests start an acquisition sequence from the process setup form by repeating the same long sequence of control presses. The steps are clear all frames, define frames, choose immediate start, set the starting index, download, start, then restore the defined-start radio. The recording helper and the sequence test each carry a copy. Tests should be able to start a sequence with their own frames and starting index in one line. The form steps should live in one place, so they cannot drift apart between copies.

Right now, the helper that records the unit's output checks whether `recorded` is null. If it is, it opens `Main.processSetupForm` inside `UI.Run`, presses "button1" to clear all frames, and defines one frame at index 0 (4 kHz, 4, "/qc/line1"). It then sets "immediateBT", sets "startingIndexUD" to 0, presses "downloadBT" and "startSeqButton", switches back to "definedRB" and hides the form. The sequence test has the same steps with three frames and a starting index of 1. Only the frame definitions and the starting index differ. Everything else is fixed ceremony that has to stay in order, so it is duplication waiting to diverge.

I'll add a public method on the test unit that takes the first index and a callback receiving the `ProcessSetupForm` to define frames. It runs the whole ceremony in one `UI.Run`, calling the callback right after clearing. A callback keeps frame definition flexible: tests can call the existing `Frame` helper any number of times, including disabled frames. Passing a list of frame parameters would instead need a new type. The recording path then becomes a single call, and its waiting loop on status bit 40 stays as it is. The sequence test switches to `unit.StartSequence(1, ...)`. Its assertions that frame "1" lights up and that the SD filename starts with "/seq/one" should still hold, and they pin down that the starting index and the callback's frames reach the form.